The histogram panel computes its red, green and blue counts through a histogram method on the image object itself. Histogram computation should instead come from the shared caching layer the other view models now depend on, so image-analysis helpers live in one place.

Today HistogramViewModel calls _image.GetHistogram(1000000) whenever an image is set. It then feeds RedCounts, GreenCounts and BlueCounts, in that order, into BuildSegmentCollections(3), and the ElementAt indexes further down depend on that order. A null image skips the work and keeps the previous segments. The neighbouring view models are moving onto types from the Caching namespace, such as IThumbnailProvider and VideoFrameGrabberManager. So the histogram should come from a static ImageHistogram.Compute(image, sampleLimit) in Caching rather than from a method on the image type.

I am keeping the call shape small: same argument value, same result members, so the segment building and the null guard stay the same. I only need the using Caching directive and the new call. Other callers of GetHistogram probably need the same update, and I still need to check that. A test should check that Compute returns channel arrays in the red, green, blue order the view expects, that the 1000000 limit is honoured, and that setting a null image leaves the old segments in place.